The numeric dB readouts beside the uplink and downlink charts disagree with the reference readings by one unit when the measured value lies just past a rounding boundary. The uplink "actual" label tends to read high and the downlink "hold" label tends to read low. Both labels should agree with the reference, including when they carry the "<" underflow or ">" overflow prefix. Separately, the placeholder points drawn before real data arrives are numbered from 1, while real data appears to start at 0. They should line up with the real data's X positions so the axis and the L1/L2 labels do not jump once data comes in.

The placeholder routine clears the series and adds `count` points with `AddXY(i + 1, dummyvalue)`, then tags `Points[i]` as `DataValueInvalid`. The placeholders therefore sit at X positions 1 to count, one step to the right of where real samples probably land. I'll use `i` for the X value so that the point index and the X position match. Since `series.Points[i]` is already indexed by `i`, tagging stays correct. L1 and L2 are built from `XValue` of the first point, so while only placeholders are present they will show 0 rather than 1. That seems right, but I need to check it against how real points are added elsewhere.

For the dB labels, the uplink switch on `Uplinkadcmode` and the downlink switch on `Downlinkadcmode` each pass the first point's `YValues[0]` straight to `System.Math.Round(..., 0)` in all three branches: underflow, overflow and default. Plain rounding produces the off-by-one readings near the boundary. The fix is to bias before rounding, subtracting 0.15 on the uplink side and adding 0.15 on the downlink side. With that bias the labels round the way the reference does. I'll apply it only to the label text and leave the plotted Y values alone, because the chart should keep showing the raw measurement. I could shift the data itself, but that would move the bars and any other consumer of the points, which is more than this needs. I must apply the offset in all three branches of each switch, or the prefixed underflow and overflow strings will disagree with the plain value.

`Math.Round` with no mode uses to-even rounding at exact .5. After the offset, inputs like x.65 uplink or x.35 downlink become midpoints, so their results depend on the parity of the integer part. That is worth keeping in mind but does not need a change here.

A test should cover these cases:
- An uplink value of 10.6 shows 10, and 10.7 shows 11.
- A downlink value of 10.4 shows 11, and 10.3 shows 10.
- The "<" and ">" forms use the same adjusted number.
- After initialisation the placeholder points have X values from 0 to count − 1 and each is tagged invalid.